Several tests in the task test class open the same way: they start the UI manager with the todo and done list views, then loop over a set of titles and add each one as a task to the todo list. This copied setup makes the tests longer than their actual checks and easy to get subtly out of step. I want that common "start with these tasks" step expressed once. Each test should then read as its title list plus what it verifies. Test behaviour must stay exactly the same.

Today three tests each repeat the same preamble. TheListOutgrowsItsFirstArray, EditDeleteAndDoneChangeTheListsAndAreSaved and MoveSelectedItemMovesInEachListAndSavesTheOrder all call Start(m_listViewTodo, m_listViewDone). Each then runs a foreach over its titles, calling Module1.AddTask(c, Form(strTitle), m_listViewTodo). The only difference between them is the list of titles. There is already a small helper, Form, that builds a TaskForm from a title, so a sibling helper fits the existing style of the class.

I'll add a private StartWith(params string[] titles) that calls Start with the two list views, adds each title to the todo list in order, and returns the CUiManager*. Using params lets the edit and move tests pass literals inline, such as "A", "B", "C", "D". The 45-title test can still pass its prebuilt array, because a string[] binds directly to the params parameter. That test ignores the returned pointer, since it only checks Reload()[0]. The other two keep c for FinishTask and the later calls. I'm not folding the selections or other steps into the helper, because those differ per test. A call with no titles just starts empty, which matches calling Start alone.

Nothing outside this class needs to change. The order in which tasks are added is the same, which matters because the tests select items by index and compare the saved order. Form is still called with its defaults, so no alert or time is set, as before. The existing assertions keep pinning down the behaviour, so no new test is required. The refactor is correct if those tests still pass unchanged.